Clicking a numeric column header in the AIS list sorts largest-first on the first click, not smallest-first like other grids. Values and the header arrow only line up because two faults cancel out. The first click on an integer or double column should sort ascending, and the arrow should match the order shown.

The integer and double compare methods both return t2.CompareTo(t1), after swapping nulls for nullValue. That is a reversed compare. The comment even says 5 against 3 should give 1, but this code gives -1. The sorting handler hides the fault. On the first click it sets SortDirection to Ascending and passes that to the comparer, which yields descending data, and then it flips the column to Descending. So the arrow matches the data, but the first sort comes out largest-first. I change both methods to t1.CompareTo(t2) so they still agree with each other, and I fix the comment. Scaling the result by _dir probably happens in the caller, which I still need to check.

Fixing only the comparer would leave the header arrow wrong, because the flip logic was built around the reversed compare. So the handler must work out the new direction once, as the opposite of the last direction with ascending on the first click. It passes that direction to SetDirection and sets it on the column only when the comparer is available. A test should pin down three things: the first click on an integer or double column puts 3 before 5, a second click reverses the order, and nulls still fall where nullValue places them.